Printing and measuring a RichTextBox through EM_FORMATRANGE is unreliable on 64-bit Windows. The lParam pointer to the FORMATRANGE structure is narrowed to a 32-bit value before it is sent, so the control can receive a truncated address and fail or crash. Both the measuring and the rendering paths need to pass the full pointer.

Both places that send EM_FORMATRANGE allocate a FORMATRANGE with Marshal.AllocCoTaskMem and marshal it in with StructureToPtr. They then cast that IntPtr to uint for lParam when calling User32.SendMessage. In a 64-bit process the CoTaskMem block can sit above 4 GB. When that happens the upper half of the address is lost, and the rich edit control reads from the wrong place. The first call site also reads the structure back with PtrToStructure, but that read uses the full IntPtr.

I want lParam to go through as an IntPtr, keeping its native width. That needs a SendMessage overload in User32 that takes IntPtr for lParam, and I still need to check whether one exists. I'm leaving wParam as a uint cast for now. It is probably a 0/1 render flag, so truncation is harmless, though it is worth a look. The return value also stays uint; EM_FORMATRANGE returns a character index, so that is probably fine. A test should run under x64 and check that a multi-page document measures and prints with the expected page breaks.